In OrganSucker, the two corners of each direction's detection square are called `diranchor` and `dirachor2`. That pairing is misspelled and says nothing about which corner is which. The same pair shows up in the per-direction overlap check in the open/update path and again in the gizmo drawing, so whoever edits the box has to work out the geometry each time. The corner variables should get names that say where each corner sits. Behaviour and the drawn gizmo must stay exactly the same.

For each enabled direction `i`, the code builds a square of half-size 0.4 around `dircenter[i]`. One corner is at x − 0.4, y + 0.4, which is the upper-left. The other is at x + 0.4, y − 0.4, which is the lower-right. That square feeds `Physics2D.OverlapArea` with `mask` so the sucker can find something to grab, and the gizmo code draws the same square with four `Gizmos.DrawLine` calls. The names `diranchor` and `dirachor2` hide this. The second one is even misspelled, and the gizmo lines mix `.x` and `.y` from both corners in a way that is hard to check by eye.

I plan to rename them `leftup` and `rightdown` to match the offsets. This is a pure rename. Every coordinate, the mask and the order of arguments to `OverlapArea` stay as they are, so the same colliders are detected. The `hit.gameObject != suckobj[i]` guard and the grab-once behaviour are untouched. I'm not pulling the corner computation into a shared helper, even though it is duplicated between the update path and the gizmo method. That would be a structural change, and right now I only want the names to read correctly. Variable names in C# are local, so nothing outside these two blocks depends on them.

Both places that build the pair need the rename, and each of the four gizmo lines has to keep the same endpoints under the new names. It's easy to swap an `x` for a `y` by mistake while retyping. There's nothing new to test. An existing play or edit check that the sucker still grabs the same objects and that the blue square still lines up with `dircenter` is enough.